The shared runtime library is cluttered across many files with unused using directives and a private helper for redundancy system tags that nothing calls. The runtime should build cleanly on both Windows and non-Windows hosts with only the imports and members it actually uses, so the shared code stays easy to maintain.

In this partial class of RunTimeManager, the private static helper UpdateRedundancySystemTag looks up a system tag through TagManager.GetSystemTag, returns quietly when it is null, and otherwise sets tag.Value.Value to the given int. As far as I can tell nothing calls it, so it is dead code. The file also imports Kernel.Config, Kernel.Logger, Kernel.Variable and HistoryEngine.Classes.HelperClasses, which I believe it does not use. The same kind of leftover imports appear in the other files of this library, and some of those probably do not resolve on every target. That is the real cost.

I am deleting the helper rather than keeping it for later. Any future redundancy-state code can set system tags directly. Before removing it I still need to search the whole solution for callers, including other partial parts of RunTimeManager. The check is that the library compiles on both Windows and non-Windows builds with no missing-type errors and no behaviour change.